Several of our borderless forms get their rounded corners from a GDI region. The form constructors create that region and never free it. Each time one of these windows opens, a GDI object is left behind, and a long session can keep piling them up. I want every rounded-corner form to release what it allocates. The shapes and corner radii should stay exactly as they look now.

Today the constructor passes CreateRoundRectRgn straight into Region.FromHrgn, with a corner radius of 20. FromHrgn copies the region into a managed Region, and nothing ever deletes the native HRGN that CreateRoundRectRgn returns. So each construction leaks one GDI region. I'll keep the handle in a local, build the Region from it, and then call DeleteObject on it. That means declaring DeleteObject from gdi32 next to the existing CreateRoundRectRgn import. Freeing the handle right away is fine because the Region owns its own copy, so the form's shape stays the same. I'm not switching to something like SetWindowRgn, where the system would take ownership, because that would change how the Region property is set.

The same pattern shows up in FrmMessageBox and in both constructors of the download-completed form, which uses radius 25. Each of those needs the import and the same release, and other forms probably need a look too. A useful test opens and closes these forms many times and checks that the process GDI object count stays flat, and that the rounded corners still render.